Two bugs in the activity task code. Refreshing the current task fails when the saved data has no current sub-task (sub-task id zero or below). Claiming a reward sends a function id of 0 instead of the activity it is for. Both should work correctly.

The refresh method gets the saved data from GetCurDataByFunID. It then always looks up GActivityTaskSubItemConfig with currParentId and currSubId, passes the result to UpdateActivityTaskLocalData, and reads taskDataMap with config.level. Further down, the same method already has a branch for currSubId <= 0, so that state is expected. In it, the config lookup probably finds nothing, and reading config.level fails before that branch is reached. I'll only do the lookup, the local data update and the curData reassignment when currSubId > 0, and leave the rest of the method as it is. That keeps the existing <= 0 handling. The catch is that curData.num is still set right after, so in that case curData has to already hold a value from earlier. I still need to check that it always does.

SendReceivedRewardCW takes a functionId but hard-codes work.funcId to 0. The offline work is therefore never tied to the right activity. It should just pass functionId through. Tests should cover two things: a refresh with currSubId at 0 runs without error and still takes the <= 0 path, and the queued reward work carries the function id it was given.